The report time filter misbehaves in a few ways. If no time types have been chosen yet, building the filter can crash. Filtering a report sometimes stops partway through the items and leaves an incomplete result. Intervals are also matched against the selection's stored end date, not the end date the filter actually works out, so an open-ended selection drops recent data. The filter should tolerate an unset type selection, always process every item or none, and match intervals against the effective end of the range.

Three separate faults sit in this filter. In the first, the time-type block reads `_timeFilter.SelectedTypes.Count` without checking for null, so a time filter whose type selection was never set throws. Adding a null check there is enough. With a null selection we skip building `onlyVisibleTypes` and leave it as it was, and that outcome is correct for "nothing chosen".

The second fault is in the loop over `Source`. The "nothing changed since last run" test, which compares `_lastStartDate`/`_lastEndDate` with the filter's selection and `sourceChangedSinceLastFiltering`, runs again for every item that has `DimensionIntervals`. That test is meant to decide once whether the whole run can be skipped. Repeating it per item can set `cancelExecution` and return after some items have already gone into `FilteredSource`. This probably happens when the relative-selection branch refreshes state partway through the loop. I want the test to run only for the first item that has intervals, so I'll track that with a local flag. Moving the test above the loop would also need the "first item with intervals" condition, and the flag is the smaller change. The relative-refresh branch after the test stays as it is.

The third fault is the overlap test. It compares `StartTime` with `_timeFilter.SelectionEndDate`, even though a local `endDate` has already been computed and can be set to `RSDateTime.Now`. I'll use `endDate` on the start side and keep the strict comparisons, so an interval that only touches a bound stays excluded. Tests should cover a null `SelectedTypes`, a source with several items, unchanged bounds and a relative selection (all items processed, no partial result), and an interval that starts after the stored end but before `endDate`.